Several things about remembering state between sessions are wrong. The span option is never remembered. The saved project and irregularity values come from fields that probably no longer hold the current values. Textures that were loaded by full path do not come back when the window opens. Clearing the groove texture also wipes the colours and empties the stone height and width boxes, which loses the user's work. The span choice, project and irregularity should round-trip correctly, and saved textures should reload. Clearing the groove should only drop the texture's size limits and bring the size boxes back within range.

In the closing save, the line meant for the span option writes RB_Span.IsChecked into mylastIsFase. The very next line overwrites mylastIsFase with RB_Fase.IsChecked, so the span state is lost on every save. The setting for it is mylastSpanCalc, and that is where the value belongs. The same save writes myLastProject from _LastProject and mylastVariance from _Variance. The window now keeps its live values in ProjectAct and Irregularity, so the old fields are probably stale. I'll read from the live ones. I still need to check that nothing else writes _LastProject or _Variance and that they can eventually go.

On load, each texture slot is restored by joining DataFolder to the stored name with plain string concatenation. DataFolder already ends with a separator. The slot variables, though, hold the full path of the loaded file, and the restore also has to take a name relative to DataFolder. Concatenating a rooted path onto DataFolder gives a nonsense path. LoadTexture then throws, and the empty Catch hides it, so the slot just stays blank. IO.Path.Combine handles both cases: it returns the second argument unchanged when that argument is rooted, and it joins a relative name under DataFolder. I'll keep the per-slot Try blocks so one bad file still leaves the others and the window working. One edge case needs a look: an empty name. Combine then returns DataFolder itself, LoadTexture should fail, and the Catch skips the slot, which is fine.

Clearing the groove currently calls ClearColors and empties TB_SHeight and TB_SWidth. That is far more than removing one image. The groove texture is what limits stone size, so what should happen is that the limits go back to their defaults and the boxes are checked against them. DoReset resets the limits, and RestrictText brings each box back into range without erasing a value that is still valid. I'll update the summary comment to say exactly this. I'll also drop the _GrooveTexPath assignment. The slot state now lives in _GrooveTex and _GroovePath, and clearing _GrooveTex and the label is enough. Keeping _GroovePath means the next file dialog still opens in the same folder.

The alternative would be to keep ClearColors and add a separate limit reset afterwards. That still throws away colours the user chose on purpose, for a texture they only want to swap. So I'm removing that call rather than adding to it.

Tests should check several things. Span checked and fase unchecked should both survive a save and reload. The project and irregularity in effect at close should be the ones restored. Slots saved with a full path and with a DataFolder-relative name should both reload, and a missing file should leave only that slot empty. After clearing the groove, the colours should remain. A height or width within the default limits should stay unchanged, and an out-of-range value should be pulled back to the limit. The size labels should show Text_TexHeight and Text_TexWidth.